A visualisation object produces no language model today, so the platform cannot compile it into code. Each visualisation should yield its generated function block, with an instance for every placed element and an initialisation method. That way visualisations compile like other objects, and clashing element instance names are reported.

VisualObject is currently a plain class that derives from GenericObject2 and implements IVisualObject5. It already serialises LanguageModelEntries, but it does not offer itself to the platform as something that supplies a language model. To fix that, it has to implement ILanguageModelProvider, which sits in the Core.LanguageModel namespace, so that namespace needs importing. The generation logic is long and separate from the object's storage and duplication concerns. I would rather put it in its own source file than grow this class, so I am making the class partial. The second part can then hold GetLanguageModel, INTERFACEARRAY and the helper-based builders.

Elsewhere I am adding Common.GetVisuTypename with the "__vis" suffix for the name of the function block. I also still need to check whether every other member that ILanguageModelProvider requires is implemented. A test should check several things. The function block name should be the visualisation name plus "__vis". Each element should get one declared instance and one array slot. The array should only be declared when at least one element exists. A duplicate instance name should produce the error pragma and no second declaration.